Several methods still put a result into a throwaway local variable only to return it on the next line. GetAllMenuItemTimeout and GetAvailableModalItem are two of them. This adds noise across the core and DAL code. Tidy these spots so each method returns its value directly, with no change in behaviour, and the code reads more cleanly.

Today GetAllMenuItemTimeout calls ScriptExtensionDAL.ReadModalItems() and projects each item to a MenuItemTimeout using ItemName and CommandTimeout. GetAvailableModalItem maps each item through ToMenuItemConfig. Both materialise the sequence with ToList, store it in a local named result, and return that local. The local has no other use, so it adds nothing, and I return the expression directly. This is the same cleanup I'm applying across the related core and DAL methods and the neighbouring name and cast tidying. Keeping the pattern consistent matters more than any single method.

The semantics must not move. ToList still runs eagerly, the projection is identical, and an exception from ReadModalItems surfaces at the same point. There are no edge cases beyond that. Existing tests on these two methods should pass unchanged. If I add anything, it should pin that the returned lists keep the same items, order and field values as ReadModalItems.